The field recording which object inside a block definition is being edited is called `ObjReqIndex`. The name is unclear and does not match how the code describes it ("Index of object within definition"). It should get a plain, self-explanatory name so that readers of the in-place block edit code immediately know what it holds. Behaviour must stay exactly the same.

The edit-data struct stores `DefinitionIndex`, `OriginalInstanceId`, `InstanceXform` and an int named `ObjReqIndex`. That int is set from the loop counter `i` when the edit session is set up, and later compared against the loop index while rebuilding the definition's geometry list. At that matching slot the transformed proxy geometry goes in, and every other slot is copied unchanged. The "Req" part of the name says nothing useful, while its own comments call it the object's position in `GetObjects()` order. I am renaming it to `ObjectIndex`. I am not adding a new property or alias, because this is a pure readability fix.

Every use has to change together: the field declaration, the initializer in the setup loop, the comment in step 3, and the `i == ...` check in the rebuild loop. If the field is probably internal to this class, nothing else should refer to it, but I should still search the project to be sure. The semantics do not change. The index stays valid only while the definition's object order and count stay the same, as the doc comment already warns. A test should confirm that editing the second of several objects in a definition still replaces only that slot and keeps the count and order.